The elevation flag on the process runner is named differently depending on the caller. This file passes `elevate:`, the rollback code passes `elevateIfNeeded:`, and none of them match what the runner's methods now declare. The result is that named-argument calls do not compile. All callers should use one consistent parameter name for whether a command needs elevation.

SafetyNetService calls `_processRunner.RunPowerShellAsync` in three places, each with a named `elevate:` argument. Creating the restore point passes true with a two-minute timeout. Enabling protection through `RestorePointScripts.EnableProtection()` passes true with sixty seconds. The `Get-ComputerRestorePoint` query passes false with thirty seconds. The runner's parameter is being settled as `requiresElevation`. The rollback executor already uses that name in its `RunAsync` and `RunPowerShellAsync` calls, where it previously had `elevateIfNeeded`. Named arguments bind by parameter name, so `elevate:` would probably no longer compile against the renamed signature.

I keep every value and timeout as it is and change only the argument name, so each call elevates exactly as it does today. I would rather not switch to positional arguments, because the named form makes the true/false intent readable at each call site. Anything else that still calls the runner with the old names also needs a look. A compile pass is the main check. A test faking `IProcessRunner` could confirm that the restore-point query runs unelevated and the other two calls run elevated.